Typing the pile counts on tab 0 of a new project, or changing them afterward, makes the calculation-conditions form fail when it compares the current pile data with its snapshot. The snapshot still has the old pile size, often none at all for a blank project. Touring every input tab and saving should work after piles are typed or changed, without an index error.

In frmM_CalJkn's change check, the loop walks pile indices from 1 to Blgdata.Kihon.KuiCount(0) by 1 to KuiCount(1). For each pile it compares Include_Pile.Pile(i).KRow(j).Seko.s(0) with the same field in Include_Pile.CKui. CKui has the snapshot's dimensions. When a new project starts blank and the user types 4 × 3 piles, or changes 4 × 3 to 5 × 4, CKui is smaller than the live grid, so the loop indexes past its bounds. The other checks nearby compare against Chk_Blg, and its KuiCount holds the snapshot's counts.

I'll run the per-pile comparison only when both KuiCount(0) and KuiCount(1) match Chk_Blg's. If they differ, the pile layout has changed anyway. I expect that difference already sets fg elsewhere, but I still need to confirm that. Resizing CKui here, or looping to the smaller bounds, would hide a real difference or touch snapshot state, so gating is simpler. Tests should start a project, type piles, change the counts, tour every tab except 6 (leaving tab 8 runs this check), and then save and reopen without exceptions.